In the PepperPup_Lvl06 throw code, the variable projectile_Velocity actually holds the square of the launch speed, not a speed. The name misleads anyone reading or tuning the arc maths. It should be renamed to say it is a squared speed, with behaviour unchanged.

The current code solves the range formula for speed, v² = d·g / sin 2θ, by dividing target_Distance by sin(2·launchAngle) over artificalGravity. It stores the result in projectile_Velocity. Vx and Vy then each take Mathf.Sqrt of it and multiply by the cosine or sine of the angle. Taking a square root of something called a velocity is exactly what confuses readers, but the formula shows the value is really speed squared. I'll rename it to velocitySquared, which makes the square roots read correctly. Converting the value to a true speed at assignment would also work, but renaming changes no arithmetic at all. The other throwing scripts use the same formula, so they get the same rename for consistency.

Behaviour stays identical, including the case where launchAngle is 0° or 90°: the sine is zero there and the result is infinite. I'm not fixing that in this change. No test can observe a pure rename, so the only check is that it compiles and every use of the old name in this method is updated.